Exporting query results to a shapefile gives date attribute columns the wrong width. Date columns end up handled by the length logic meant for numeric columns, so the DBF column does not match the standard date format. Date columns should get the standard DBF date width of 8, so exported files carry dates correctly and other tools can read them.

In `QueryOutputToShpAdapter.CreateColumnColection`, after the column length is worked out, there is a block for numeric formatting. It checks the field for `Single` or `Double` and adjusts the length. That block is guarded by `lColumnDataType != DataValueType.String`, so every non-string type enters it, and a date column is treated as a number. I think this is why a date field's `MaxLength` comes out wrong. I will narrow the guard to `lColumnDataType == DataValueType.Number`, so only real numbers get the numeric adjustment. I prefer this to adding a separate "and not Date" exclusion. A positive check also keeps any other non-string value types out of number sizing. I still need to check which other members the `DataValueType` enum has and confirm they get a sensible length without this block. I also expect date columns to get a width of 8 elsewhere, and I need to confirm that.

For the test, I will extend the existing shapefile column test. It gets a `DATUM` field of `FieldType.Date`, filled with a date string in every graphic. The test asserts that `columns.FindColumn("DATUM").MaxLength` is 8. The `VYMERA` double column stays in the same test, so the numeric path is still covered.